The ads interface's quit method is named as though it always shows an ad and then quits. Whether an ad appears is up to each implementation, and some, like the AdMob Android manager, do nothing at all. The method should be renamed to describe a quit request, so callers and implementers read it correctly.

In AdManager, the quit path checks PlayerPrefs for "_lastQuitTime". If the key is missing, or more than 60 seconds have passed, or m_showAlways is set, it stores the current UTC ticks and calls m_adsInterface.ShowAdAndQuit(). Otherwise it calls Application.Quit() directly. The name ShowAdAndQuit promises behaviour the callee does not have to deliver. AdMobAndroidManager's version is an empty body, for example. ApplicationQuitRequest says only that the app wants to quit and leaves ad display and the actual quit to the implementation.

This is a pure rename. The throttling logic, the PlayerPrefs key and the direct Application.Quit() fallback stay as they are. The interface declaration has to change, probably IAdEvents or whatever m_adsInterface is typed as, along with every implementer such as AdMobAndroidManager and any other platform managers, or the build breaks. A test only needs to confirm that the code compiles and that the quit path still calls the renamed method under the same conditions.